When an element's content has more than one repeating ("Zero or more times") group, the generated Children list only recognizes the tags of one group. Tags from the other repeating groups are not treated as valid children. Children should accept every tag allowed by any of the element's repeating groups, so these elements parse and generate correctly.

Right now the content is split on "</ul>" into groups. For each group whose repetition is ZeroOrMoreTimes, a fresh Children property is built whose Names come only from that group's local properties. An element with two repeating groups therefore ends up with two Children properties, each knowing only part of the allowed tags. The generated code only has one Children member, so tags belonging to the other group are lost. I'll keep one list outside the SelectMany lambda and add each repeating group's names to it. Every Children property will point at that same list object. Because it is the same object, a Children property created early also sees names added by later groups, so I don't need a merge pass after the split.

This depends on the SelectMany being fully enumerated before anything reads Names. That is probably true if the chain ends in ToList, but it needs a look. Several Children properties with the same name are still emitted. I need to check that the later steps dedupe them, or at least tolerate them. A tag that appears in two groups will also appear twice in Names, which is probably harmless. A test should take an element with two zero-or-more groups and check that Children's Names holds the tags from both.